The graveyard tests keep their own way of launching the game as a live process: they start it, feed it commands, read dumps back and shut it down. The microgame tests already do the same job through a shared live-game helper, so the two copies can drift apart, and the graveyard copy never releases the process handle. The graveyard tests should drive the running game through that one shared helper, with the same launch environment, log capture, dump reading and shutdown everywhere. What the tests check should not change.

Today the nested `Live` class in `GraveyardTests` builds its own `ProcessStartInfo` for Game or Game.exe. It redirects all three streams, sets the working directory and `XDG_DATA_HOME` to `Run.Home`, and collects stderr into a locked `StringBuilder`. Its `Dump` sends "dump" followed by a numbered "end-of-dump-N" marker and reads stdout until the player answers "unknown command:" with that marker. `Dispose` closes stdin, waits up to 60000 ms, kills the game if it is still running, and never disposes the `Process`. This is almost exactly `LiveGame`. I am moving `LiveGame` out of the microgame tests into the shared file next to `GameRun`, together with the `Shows`/`Text`/`Stars` helpers that the microgame and interior tests now reach through `using static GameRun`.

I keep `Live` as a thin wrapper rather than replacing it outright. Its `AfterLevel` setup, the profile seeding in its constructor, `Scene()` and the other helpers carry graveyard-specific meaning. So `Log`, `Send`, `Dump` and `Dispose` simply forward to a `LiveGame` built from `Run`, and the `System.Diagnostics` and `System.IO` imports are no longer needed here.

Two behaviours change, and I have to check that both are harmless. `LiveGame.Dump` uses one fixed "end-of-dump" marker instead of a numbered one. That is fine as long as every dump is read through to its marker, and `Dump` does that synchronously before it returns. It also skips any lines before the first "scene " line. That drops stale output left by earlier commands, but it means anything that reads the dump's first line, probably `Scene()`, now always gets the scene line; I should confirm that `Scene()` expects this. The return type becomes `string[]`, so I call `ToList()` to keep `Live.Dump` returning `List<string>`. The existing graveyard tests should pass unchanged, and together they show that the game starts, that dumps parse, and that the process exits cleanly.